The NormalForm code reads and writes unit parameters by calling get_UnitDataN and set_UnitDataN directly, the accessor methods that stand behind the indexed UnitDataN property. The direct calls are hard to read, and they don't match the form the property is meant to be used in. We want every access written in ordinary property syntax: read UnitDataN("key") and assign to UnitDataN("key"). The change should cover this form and the other NormalForm variants that use the same pattern. The values read, the values stored and the keys involved must stay exactly as they are, so nothing changes at runtime.

Right now NormalForm goes through set_UnitDataN("key", value) for every store and get_UnitDataN("key") for every read. This covers the camera format in InitControl and the camera size after GetImageSize, which stores the real width and height when the call returns 0 and otherwise falls back to 640 × 480. It also covers the inspection mode and the result labels in DataLoad, and the reset of autoMeasure to 0 followed by the label refresh. These are the accessor methods that back the indexed UnitDataN property, called by hand. They work, but they hide the fact that this is a property. One spot even uses `Call set_UnitDataN(...)`. The same pattern shows up in the other NormalForm classes.

The fix is purely syntactic. Reads become Me.UnitDataN("key") or UnitDataN("key"), and writes become assignments. I'll keep the existing Me. prefixes where they are and leave out the ones that aren't there, so the change stays easy to review. Changing the signature or adding typed wrappers is tempting, but that is a wider change. Keeping the property call means the same keys hit the same getter and setter.

Edge cases are about typing and conversions, and none of them should change. `.ToString("f4")` is still called on the property's return value, just as it was called on the getter's result. `CType(..., Integer)` and `CInt(...)` still wrap the reads. Comparisons such as `= 1` and `<> 0` keep their operands. On the write side, the other form keeps its explicit CDbl conversions, and this one still passes GetImageFormat(0) and the Integer sizes straight through. That relies on the same implicit widening the setter already did, so the value reaching the setter should be identical. I need to make sure the property's indexer parameter is the string key, so that the assignment form resolves to the same setter. It probably does, since get_/set_ names are the property's own accessors. I also need to confirm that no call site depends on a method overload that the property form would not pick.

All the NormalForm variants with this pattern need the same treatment, so the codebase ends up consistent. A grep for get_UnitDataN and set_UnitDataN should come back empty afterwards. For testing, the behaviour to pin down is unchanged storage. When GetImageSize returns 0, cameraWidth and cameraHeight must equal the measured size. On a nonzero return they must be 640 and 480. cameraColor must equal GetImageFormat(0). DataLoad must fill the labels with four-decimal formatting, and autoMeasure must read 0 after the measure path. A build with no new warnings is the main check.